The Tapjoy event-tracking calls in the gift box prize code carry explicit long casts on their numeric arguments. This clutters the calls and is inconsistent with a cleanup of the same calls elsewhere, such as the store UI. They should read cleanly and still report the same coin values.

In GiftBoxUI, two Tapjoy.TrackEvent calls cast their numeric arguments to long. The coins-prize event casts randomCoins and PDSaveManager.prizedCoinsTotal. The x3 video reward event casts smallRand. The same pattern appeared in the store code, where GetPowerupCost was cast to long and a null was cast to string. I want to drop these casts so the calls pass the values directly and rely on the compiler's implicit conversions.

The risk is overload resolution. If these values are ints, the conversion to long is implicit and the same TrackEvent overload should still be picked. I still need to confirm the types of randomCoins, smallRand and prizedCoinsTotal. If any is a float or double, the cast is doing real work and removing it would not compile or would bind differently. I also need to check that no other TrackEvent overload takes an int or another type that would become a better match once the casts are gone.

A check should confirm the project compiles. It should also confirm that both events still send the same counts as before.